When a database operation in these base forms fails with a SqlException before the statement object has been created, the error handler crashes with a null reference. That hides the real SQL error from the user and from the log. The handler should report the original failure instead.

In the three methods of this class that share the same error pattern, the SqlException handler calls stmt.Close() and then stmt.Rollback() unconditionally. The comments say a failed rollback gets its own message and the original error is still logged and shown after it. That only holds if stmt exists. If the exception is thrown while stmt is still null, probably during connection or statement setup, the Close call throws a NullReferenceException outside the inner try. The handler aborts, and the original SqlException never reaches logging or display.

I'll guard both the Close and the Rollback with a null check on stmt in each of the three handlers. The Rollback is already inside a try that catches Exception, so strictly it doesn't need the guard. Still, an explicit check avoids reporting a spurious "rollback failed" message when there was nothing to roll back.

I'm keeping the order as it is, Close and then Rollback. Reordering them would change behaviour beyond this fix.

A test should force a SqlException before stmt is assigned and check that the original error is still logged and shown, with no rollback-failure message alongside it.